The periodic refresh updates the communication detail page and the menu, but the status page, the system configuration page and the notifications page stay stale until the user reopens them. Operators watching a unit need these screens to keep showing its current state.

The periodic refresh switches on the current page's type. Today it handles CommunicationDetailPage by calling RefreshInformation, plus whatever cases sit above it. After the switch it refreshes a MenuLayout if the page's content is one. StatusPage, SystemConfigurationPage and NotificationsPage fall through the switch. Their only load happens through Init, which the constructor queues with Device.BeginInvokeOnMainThread, so each shows only what was loaded when the page was created.

I am giving each of these pages a public Refresh that calls its existing private async Init, and adding switch cases that call it. That reuses the load path already in place instead of duplicating view-model calls in the refresher. NotificationsPage lives in ZalleDex.Views.Notifications, so that namespace needs importing.

Init is async void, so refreshes are fire-and-forget. A slow load could overlap the next tick. Whether the refresher runs on the main thread still needs a look. A test should pin down that Refresh on each page triggers its view model's load.